When a selected staircase has no part chosen yet and the user points at one of its parts, that part should simply be adopted. The panel-refresh callback should fire only when the user points at a different part from the current one. The current two-step check makes this hard to see.

Right now two separate ifs both test that `kaidan` is non-null and selected. The first adopts `part` when `PartIndex` is negative. The second then compares `PartIndex` with `part` and invokes `control.changeStateCallback`. With a plain property, the second test is false right after the assignment, so no callback fires. But that only holds if the `PartIndex` setter stores exactly what it is given, which I still need to check. If the setter adjusts the value, the just-adopted part could trigger a spurious panel change.

I'll merge both into one selected-staircase block using if / else-if. A negative `PartIndex` adopts `part` and stops there. Otherwise a differing index fires the callback. That makes "adopt first, notify only on a real switch" explicit and no longer depends on how the setter behaves. The comment above already says that moving off a part keeps the old one, and nothing here resets `PartIndex`, so that stays as it is. A test should pin down three cases: adopting a part from a negative index must not invoke the callback, pointing at another part must invoke it once, and pointing at the same part must not invoke it.